The Manager's view models have built up small naming inconsistencies that make them harder to read and maintain. The dashboard formats numbers through a one-letter helper, `N`. It also colours faulted servers with `Tone.Bad`, which is only an alias of `Tone.Danger`, so the same colour goes by two names. The queue view sets its navigation badge through the hard-coded index 3 instead of the page it means. I want these cleaned up to consistent, descriptive names with no change in behaviour, so the code says what it does.

The dashboard view model builds one card per server. Each card's tone comes from the server's state: Running maps to Ok, Paused to Warn, Faulted to Tone.Bad, and anything else to Idle. Sessions, queue, retry, received, delivered and failed counts all go through a private static helper called `N`, which formats an Int64 with "N0" in the current culture. The queue badge on the navigation bar uses the same helper. `N` tells a reader nothing, and `Bad` is declared in the Tone enum as `Bad = Danger`, so there are two spellings for one value.

The plan is to rename `N` to `FormatCount` everywhere in this file and switch the faulted branch to `Tone.Danger`. Once no code uses the `Bad` alias, it can come out of the enum. I could keep the alias for compatibility, but a duplicate name in an enum invites mixed use. Because `Bad` is declared equal to `Danger`, the rendered colour stays the same. Before removing `Bad`, I still need to search the rest of the project, including XAML and converters, for any remaining reference. Any leftover use would break the build. The formatting itself does not change, so the displayed numbers stay the same.

While I'm at it, the queue view model writes `_shell.NavItems[3]`. It should use `(int)Page.Queue`, as the dashboard already does, and the comment there should name the queue entry rather than "the fourth". That view model and the protocol-log one also get descriptive loop-variable and out-variable names and `using` directives in place of fully qualified types. A test should confirm that a Faulted server's card tone equals Tone.Danger, that counts are formatted with thousands separators in the current culture, and that the queue badge lands on the entry at the Page.Queue index.